Many test classes copy the same opening steps: boot a fresh world, go to the garage, select the first car, wait, and then sometimes go on to free play, the level grid or its missions. The copies have already started to drift. Races, for example, have their own private way in with a slightly different ending. The netplay tests should use one shared set of ways into the game, so each route is defined once and behaves the same in every suite.

In the netplay tests the garage sequence appears three times: ToGarage asserted, btn_selectcar clicked, then World.Run(60). The login helper runs it after World.Boot() and Listen(). AFailedConnectOrJoinIsShownInTheLobby runs it after a plain boot. CoinByTheCar boots and does it, then either goes through btn_gotoraces and btn_missions to click vs0 or clicks btn_play. The same lines sit in the mission, driving, race and world-object tests, so I am putting shared steps on the WorldTest base: SelectFirstCar, NewWorldWithFirstCar, NewWorldToFreePlay, NewWorldToLevelGrid, NewWorldToMissionGrid and ToRace.

The login helper keeps its own Boot and Listen because listening has to start between boot and the garage, so it calls only SelectFirstCar. The failed-connect test becomes NewWorldWithFirstCar. In CoinByTheCar the boot moves into each branch. The mission branch uses NewWorldToMissionGrid, which has the same clicks and waits (30 then 10 frames). The free-play branch calls NewWorldWithFirstCar and then clicks btn_play itself. I deliberately avoid NewWorldToFreePlay there, because it adds a World.Run(60), and the caller already waits with RunUntil up to 900 frames. The shared ToRace leaves out the trailing World.Run(1) that the race suite had, so each race test adds that frame back at its call site to keep its behaviour. The test bodies stay unchanged, and they should pass exactly as before.